The police car script holds several throwaway local copies that make its driving logic harder to read than it needs to be. The steering code computes a value into a temporary and then assigns it straight to the steering angle. The speed logic copies the forward distance into a two-letter alias, and the brake and sideways-step comments refer to that alias. The code should read directly in terms of the real fields, with comments that use the same names, so the follow and avoid behaviour is easier to reason about. Nothing about how police cars drive should change.

In followThePlayer, a local named steer is computed as maxSteeringAngle scaled by playerPos.x over playerPos.magnitude and is then copied into steeringAngle. The hit-point steering further down does the same with t. Neither temporary is used again after the assignment. In the speed section, forwardDist is copied into fd and fd is read everywhere afterwards: in the min with maxDistToCheckSpeed, in the drive-on condition against 30 times dif, in the brake tests against 20 times dif, and in the 100/fd sideways factor. The comments then describe the thresholds "at fd 10" and "fd ≤ 100", so a reader has to map the alias back to the field.

This is part of a wider naming cleanup. The other scripts are dropping names like tmp, tmpDist, rs and scoreDelay1, and a misnamed deltaTime that was really a smoothed speed. Here the cleanest move is to remove the aliases rather than give them better names. A descriptive local like steer adds nothing over steeringAngle, and fd is just a shorter spelling of forwardDist. I assign the expression directly to steeringAngle and read forwardDist wherever fd was read. I also reword the comments to match, so the brake example reads "At forwardDist 10: … ≈ 667; at 0 it is the full 1000", and the fctr comment speaks of forwardDist ≤ 100, 200 and 400 or more.

The point to check is whether forwardDist could change between the copy and its later reads inside this method. If it could, fd would have captured a snapshot and reading the field would change behaviour. Everything between the copy and the last use is in the same method. Between those points the code sets wheel torques, compares the speed and slowdown flags, and applies brakes. It does not assign forwardDist, so the snapshot and the field stay equal throughout. steeringAngle is likewise written once and then consumed by setSteeringAngle and, in followThePlayer, by the reverse mirroring branch, which reads the same value it did before. The division in 100/forwardDist keeps the same behaviour when the field is zero as it had with fd, so no new edge case appears.

Nothing outside this method needs to change. The locals were private to it, and the public fields steeringAngle and forwardDist keep their names and meaning. The player car, camera, in-game menu and game-over menu edits are independent cleanups in their own scopes and do not touch anything PoliceControl reads.

A test should pin down behaviour that is unchanged for fixed inputs. Given a player position offset, the steering angle should equal maxSteeringAngle times the lateral component over the distance, with the mirrored value when following from behind. Given forwardDist values around 20·dif and 30·dif, the brake and motor torques should match the old thresholds. At forwardDist 10 the brake should be about two thirds of brakeTorque, and fctr should come out as 1, 0.5 and 0.25 at 100, 200 and 400.